In the XHTML browser's find toolbar, the next/previous find buttons can keep stepping through the matches of an XPath expression the user has already replaced. After the text in the find box is edited, pressing find should search for the new expression from its first match. Separately, when the document has no highlighted XPath, updating the toolbar should not fail. It should simply skip adding an entry to the find history.

The find buttons share a cached XmlNodeList, m_foundNodes, together with a position, m_foundIndex. The cache is refilled on MatchedNodesChanged and is set to null when a new Document is assigned; a null cache makes FindNode run the query itself. The handler that runs when the find text changes only clears the matched nodes, and only if the combo is focused and MatchedNodes is non-null. It never touches the cache. So if the user types a new expression, FindNode keeps walking the old list at the old index. The fix is to reset m_foundNodes to null and m_foundIndex to -1 every time the text changes. I do this unconditionally, because a change made while the combo is unfocused (for example, picking from history) also makes the old list stale. I'll also update the field's comment to describe the new invalidation point. Once the cache is null, FindNode re-queries lazily, so I don't need to run the query on every keystroke.

In UpdateUI, the history check calls HighlightedXPath.Trim() after IndexOf, with no null guard, so a null HighlightedXPath throws. I'll reorder the condition so that it checks for null first, then for empty or whitespace, and only then looks the value up in Items. Tests should cover two cases. First, after the text is changed, the next find starts at the first match of the new expression. Second, UpdateUI with a null HighlightedXPath does not throw and adds no item.